On the to-do list page (main/todolist.aspx) users cannot re-sort their tasks by a column. Clicking the Title header should re-sort the list by that field, so that tasks appear in title order instead of their default order. Without this, long lists are hard to scan.

Today the to-do list renders tasks in its default order. I read that order from this test: the case created first ("b-…") comes out above the one created second ("a-…"). Clicking the Title header does not reorder anything, so the grid on todolist.aspx needs sorting turned on. It should use the standard ASP.NET postback from the header link, which carries the sort field. On postback, the page should re-bind its data ordered by that field. I still need to check how the grid is bound and whether the data source can take a sort expression, or whether I have to order the rows myself.

The test should pin down both orders. First, a plain GET with tid1=1&repref=EXP shows "b-" before "a-". Second, posting back with __EVENTTARGET taken from the Title header's __doPostBack call flips them. The regex must accept both plain and HTML-encoded quotes (&#39;), because the encoding of the rendered postback target can vary. The unique m_rt suffix keeps other rows from interfering.